On the challan entry grid, the keystroke filters on the edit cells keep piling up. Every time a cell editor opens, another handler attaches to the reused editing control, so keys get checked more than once and filters from other columns leak into later edits. The lookup dialogs opened from the form are also never released after closing. Each edit should apply exactly one filter, and the dialogs should be cleaned up.

In the editing-control-showing handler, the code reads the current cell's column and row and then, depending on column 3, column 34 or others, subscribes `AmiGridView.AllowAll` or `AmiGridView.CheckKeyDigitForInvoice` to `e.Control.KeyPress`. The grid reuses the same editing control, and nothing ever unsubscribes, so handlers accumulate across edits. The existing comment even says so. A column-34 edit followed by a column-3 edit probably leaves both filters active. My fix is to unsubscribe both handlers at the top of the handler, before the branch, and then add only the one that fits. Removing a handler that was never attached is harmless, so this works on the first edit too. The rows that get no filter (rows loaded from the order, marked "I" in column 10) also end up clean this way. I'll rewrite the comment to match. I'm not touching the fact that a null in column 10 throws here.

Separately, `frmQuadalio` and `frm` are shown as modal dialogs and never disposed. I'll dispose each one after its values are read: after `CancelFlag` is set, and after `txtRate.Focus()`. A test should edit columns 3 and 34 in turn and check that each keypress runs only one filter.